The download helpers that fetch calls, screen recordings, SMS messages and message extras use confusing names. Two message-fetching methods carry a typo ("Frow" instead of "From"), and one of them ends with "FromWeb" while its siblings end with "FromWebServer". The ref locals passed into each Populate call are named as if they count downloaded records and flag post-processing, which is probably not what the callees use them for. This makes the retrieval code hard to read and search. Please rename these things so the names say what they are. Behaviour must not change.

Each retrieval helper in this class follows the same pattern. It declares a counter set to zero and a boolean set to false, hands both by ref to a Populate method along with the target array, and then works with whatever that array holds afterwards. The locals are called countOfRecordsDownloaded and either requiresPostProcessingOfScreenRecordings or requiresPostProcessingOfSmsMessages. Even the SMS, related-message, attachment, content-sup and category-link helpers use the screen-recording or SMS wording. The caller never reads either value after the call, so the names only matter to someone reading the code.

As far as I can tell, the Populate methods probably use the int as a count of tries and the bool as a signal that fetching has finished. I still need to check each callee's parameter names and how they use them, so the new names match. If that holds, attempts and done describe the two values better than the current names and are short enough to repeat in every helper. Because these are ref arguments, the local names in the callers have no effect on the callees. Renaming them is purely local.

The second problem is method names. GetMessagesFrowWebServer and GetRelatedMessagesFrowWeb both misspell "From", and the related-messages one also drops "Server", unlike GetMessageAttachmentsFromWebServer and GetMessageContentSupFromWebServer. I'll rename them to GetMessagesFromWebServer and GetRelatedMessagesFromWebServer. They are private static, so their callers should all be inside this class. The orchestration code that calls them lives in another file, probably another part of a partial class, and its two call sites need updating in the same change. I'll search the project for any other uses of the old spellings, including any reflection or logging that might refer to them by name.

I also considered pulling the repeated counter-and-flag pair into a small shared type, or dropping the arguments from the Populate signatures altogether. Both would change method signatures across several callees and could change behaviour if anything relies on the ref values. That is more than a naming cleanup should risk. Keeping the pattern and only changing names keeps the change mechanical and easy to review.

While I'm in the neighbouring code, I'll apply the same treatment to a few other misleading names.
- In the orchestration, physicalAudioCount becomes physicalFileCount, because screen-recording counts are later added to it.
- In the download processor, dlMP3obj becomes lastDownloadObject, waited becomes audioWaitTimedOut (its comment already explains that it is true on timeout), and screenRecordURIs becomes callsWithScreenRecordings.
- In the attachments loop, the list called messages actually holds attachments.

I'll fix the "*UPATE*" marker on a comment too. I'll leave the existing comment about userMessages being passed by ref and not returned as it is, since it still describes the code accurately.

There is no behaviour to assert beyond "nothing changed". The main check is that the project builds with no remaining references to the old method names. Any existing test that runs the retrieval path should produce the same arrays and the same console output as before. A useful regression check would confirm that the message branch still calls the renamed methods in the same order when _doNotDownloadMessageFiles is false. It should also confirm that related messages are fetched only when the messages array is non-null and non-empty.